In AircraftInMenu, the field and property that store the chosen MenuEnvironment (for example Sunny) are named as if they held a play mode. This misleads anyone who reads or uses the menu code. The member should be named for the environment it actually holds.

AircraftInMenu keeps a MenuEnvironment value, which defaults to MenuEnvironment.Sunny. It exposes that value through a plain get/set property. Both the backing field _selectedPlayMode and the property SelectedPlayMode suggest a game mode, but the type is clearly an environment choice. Other code that sets the property probably reads as if it were switching play modes, which makes the menu logic harder to follow. I'm renaming both to _selectedEnvironment and SelectedEnvironment so the names match the MenuEnvironment type. I'm not adding a second alias property, because an alias would keep the confusing name alive.

Behaviour stays the same. The default is still Sunny, and the accessors still just read and write the field. Because the property is public, every caller of SelectedPlayMode elsewhere in the project has to be updated to the new name, and I need to search the project for those uses. A compile is the real check here. A small test could confirm that the value set on SelectedEnvironment reads back unchanged and that it defaults to Sunny.